On the patient response keyboard test page, pressing Calibrate when the keyboard fails, for example after a lost connection, shows nothing at all. The page looks exactly as it does after a successful calibration. The operator should be told when calibration fails and why, so they do not go on with a keyboard that is not calibrated.

Right now the calibrate button handler in PatientResponseKeyboardTest calls this.keyboard.Calibrate() inside a try block. The catch takes any System.Exception and throws it away, and a comment says so on purpose. A failure and a success therefore look the same on screen, and the operator cannot tell them apart. The simplest fix that keeps the handler's shape is to keep the catch and show the exception's message in a message box titled with the existing Resources.Warning string. I don't want to let the exception propagate, because an unhandled exception in a WinForms click handler would probably crash or disrupt the calibration UI. Success still shows nothing, and the comment needs to be updated to say that.

For the test, I set the private keyboard field by reflection to a keyboard whose Calibrate throws an IOException. Its KeyDown and KeyUp events do nothing. The test invokes buttonCalibrate_Click while the existing AnswerMessageBox helper answers "OK" and records what is shown. It should check that exactly one message appears and that it contains the exception text, so the operator actually sees the reason.